In the Zombie movement code, the local holding `Path[0]` is called `goal`, which suggests the final destination. It is only the next waypoint, and the path advances when it is reached. Renaming it makes the step-by-step following easier to understand and maintain.

In `Moving`, I take `Path[0]` into a local called `goal`. I copy it into `goalDir`, flatten its y to the enemy's height, and `LookAt` it. I then move toward `goal` with `cc.SimpleMove` at `walkSpeed * SpeedRate`. Once `Vector3.Distance(goal, transform.position)` is under 2 units, I remove it from `Path`. So the value is the current waypoint, not the end of the path, and the name `goal` next to `goalDir` invites that misreading. I rename the local to `waypoint` in all three uses. I leave `goalDir` alone because it really is the facing target, and the existing comment already talks about waypoints.

This is a rename only. Direction, speed, gravity handling and the 2-unit reach check all stay the same, so behaviour should be identical. The local is method-scoped, so nothing else needs to change. A movement test would confirm the zombie still turns, advances and drops `Path[0]` within the same 2-unit radius.